When a page number with a prefix such as "Page" is placed at the top left or bottom left, the prefix is drawn to the left of the number and runs past the page margin, sometimes off the edge. Left placements should keep the whole label, prefix included, inside the margin, as the margin setting promises.

Right now the renderer in PageNumberingSettings computes drawX from the number's size only. For TopLeft and BottomLeft it sets drawX to margin plus OffsetX, then draws the prefix at drawX minus prefixTextSize.Width. So the prefix's right edge touches the number, and its left edge lands to the left of the margin. The fix that fits the existing layout is to shift the number right by the prefix width in the two left cases, so the prefix starts at the margin. I could move the prefix instead, but that would break the "prefix touches the number" rule that the centered and right cases rely on. Centered placements still center the number only, so I leave them alone and update the doc comment and the inline comment to match.

For the test, I extend the undo test. I pick top left with the "Page" prefix through the dialog, assert that the page changed, and check that the leftmost 8 pixel columns match the saved bitmap exactly. That shows nothing is drawn at the very edge.